The chart data and color helpers are called through unclear two-letter names such as KQ, KP, NU and NT. That makes label formatting, total accumulation and color lookup hard to read and maintain. Callers should use descriptive names that say what each helper returns, with no change in behavior.

Today the label-formatting code for the 't' and 'T' codes fills seriesTotal and pointTotal lazily, when they still equal 1E+108, by calling data.KQ(index) and data.KP(point). GetSeriesColor and GetElementColor pass through to ChartOwner.yr.NU and yr.NT. The names say nothing, but the call sites make the meaning clear: a series total, a point total, a series color and an element color derived from a base color. I am renaming them to SeriesTotal, PointTotal, GetSeriesColor and GetElementColor. This is a pure rename, so the signatures, the sentinel check and the brightness adjustment after GetElementColor all stay the same.

The declarations on the data set and color provider have to be renamed too. Other callers must move with them, such as the accumulation code that sets m_dTotalSeries and m_dTotalValue. Any caller I miss will fail to compile, which makes gaps easy to catch. Tests should show that percentage and total labels and the series and element colors come out the same as before.